Three problems in the main form. The blur strength ignores fractional slider settings, so small values give no blur or the wrong amount. Saving a song's picture to disk sometimes fails. Turning on backdrop blur keeps re-blurring the image instead of blurring it once. Each should behave as the user expects.

The Blur property casts trcBlur.Value to int before multiplying by 100. trcBlur.Value is probably a fractional value, so the cast throws away the fraction and a setting below one becomes zero. I only need to multiply first and then cast. In FrmMain_BackgroundImageChanged, when chkBlur is checked, the handler assigns a blurred image to BackgroundImage. That assignment raises BackgroundImageChanged again, so the image gets blurred over and over, probably without end. A flag field would also work, but I'd rather unsubscribe the handler around the assignment and subscribe it again afterwards. That keeps the fix in one place. A test should confirm the image is blurred exactly once.

The picture save calls Image.Save with a file path. With GDI+ that can fail with a generic error, probably depending on how s.Pic was created or whether the target file already exists. I'll open the file myself with File.Create, save to that stream, and dispose it. The output is still JPEG at the same path, and the existing catch still reports any failure.